In the event log cleanup code, local variable names do not match what they hold. The @dateLimit parameter is stored in a variable called oldestDate, and similar vague or misspelled names appear in related code. I want names that say what each value is, so the cleanup logic is easier to read and maintain, with no change in behaviour.

In this file there are two places that build a stored procedure call: the existsItemOlderThan check and the delete command further down. Each creates a SqlParameter named @dateLimit, fills it from searchTime, and stores it in a local called oldestDate. The name suggests the oldest entry found in the database. In fact the value is the cutoff we pass in, so a reader could take it for a result. I am renaming the local to dateLimit to match the SQL parameter name. A longer descriptive name would also work, but reusing the procedure's own parameter name keeps the C# and SQL sides easy to line up.

This is a pure rename. The SQL parameter name, its type, the value and the order of parameters all stay the same, so the calls send exactly what they sent before. The same cleanup goes into related files. In the hold-back-time query, param through param3 become names per parameter. In the scheduler, byteTS becomes timeToNextRun and runAgain becomes deleted. In the size watcher, _DBSatate becomes _DBState. No new tests are needed, because existing tests should pass unchanged.